Gold rewards come out wrong in two places. Enemy gold rounds the combined hero-skill and artifact gold bonus up to the next whole multiplier, so a 30% bonus doubles the gold instead of giving 1.3 times. Offline gold goes negative when the player has been away less than 20 seconds. Bonuses should scale gold proportionally, and a short absence should give no gold, never a debt.

In the enemy gold method the return takes Math.Ceiling of heroSkillGoldDrop + afAllGoldDrop + 1, so any fractional bonus jumps to the next integer. The comment even describes it (ceil(1.3) = 2). I'll drop the ceiling and use the sum as is. That makes the multiplier match the offline formula in the same file, which already uses (1 + heroSkillGoldDrop + afAllGoldDrop) with no rounding. The afOnGameGoldDrop factor and the prob10XGold chance stay as they are.

The offline gold method multiplies the kill rate, capped at 1, by Math.Min(60*60*6, offlineSec) - 20. Below 20 seconds that factor is negative, so the floored kill count and the gold are negative. I'll wrap the time term in Math.Max(0, ...) rather than returning early, so the formula stays a single expression and the cap is unchanged. Both comments need updating. Tests should pin down two things. A 0.3 total bonus should give exactly 1.3 times the base gold, ignoring the 10x chance. Offline gold at 0, 10 and 20 seconds should be zero, while 6 hours and more should still be capped at the same value.